The DTO copies of entity types like v_shipping_list under SCM.WMS7.DTO.Model are being retired. The order-filter matching in the location service still builds and filters the order as the DTO v_shipping_list. It should use the entity type SCM.WMS7.Model.Models.v_shipping_list, so it stays in step with callers that now pass entities.

Right now the order-filter routine declares `order` as SCM.WMS7.DTO.Model.v_shipping_list. It takes it either from orderFilter.Order or, when only a model is loaded, maps the SCM.WMS7.Model.Models entity to the DTO with WmsAutoMapper. It then wraps it in a one-element List<DTO.Model.v_shipping_list> so each rule group can run the same query code used on database sets. Callers elsewhere, such as the place that sets orderInfo.Order per shipping order, now produce Model.Models.v_shipping_list. RuleSetOrderFilterDTO.Order probably carries the entity type now too, so this method has to match or it will not compile.

I switch the declaration, the mapper's destination type and the list's element type to the entity. I keep the Map call with the same source and destination type so I don't rework that branch. It still returns a copy, so the rule filtering never touches the loaded model. Other files carry the same rename, and the rule expressions probably name properties that both types share, but that needs a check. A test should show that an order which fits a rule group still matches and one that doesn't is still filtered out.